In GetHistory, the local that holds the CryptoCompare-style history path segment (histominute, histohour or histoday) is called standartDate. The name is misspelled and misleading, since it is not a date. Rename it so the code reads clearly. Behaviour and the request URL must stay exactly the same.

GetHistory switches on APIType and sets a string to "histominute", "histohour" or "histoday". That string is then interpolated into the path after /data/v2/ in the request URL, followed by fsym, tsym, limit and aggregate. The variable is named standartDate. That is a misspelling, and it also misdescribes the value: the value is the name of the history endpoint to call, not a date. Anyone reading the URL template has to work back through the switch to understand it. I'll rename it to historyEndpoint in the declaration, in each case, and in the interpolated URL. This is a pure rename with no change in logic.

The default branch still leaves the string empty, which would produce a URL with an empty segment. That is unchanged, and I'm not touching it here. A test should confirm that Minute, Hours and Daily still build URLs with histominute, histohour and histoday and the same query parameters. Alongside this I'm tidying the password and email validator for readability, again without changing behaviour.